Several pixel loops in the height-map code use a counter named "temp", which reads like a scratch value rather than a pixel index and slows down review of the min/max scan, the valid-pixel count and the correction-plane subtraction. The subtraction also carries a conversion that adds noise without doing anything. The goal is plain, conventional indexing and a simpler subtraction expression, with exactly the same results as now.

Three loops walk the map pixel by pixel with a counter called temp: the min/max pass that also counts valid pixels into _validcnt, the property that counts Valid entries again over Width * Height, and the plane subtraction that removes CorrPlane.Data scaled by factz wherever both Valid arrays are nonzero. The name suggests a throwaway value, not the linear pixel index it actually is. I am renaming it to i in all three loops. In the subtraction, the explicit float cast on CorrPlane.Data does nothing useful. factz is a double, so the product is computed in double either way. If Data holds shorts, as the short cast on the result suggests, widening to float first is exact, so the value reaching the short truncation does not change.

I am deliberately leaving behavior alone. The repeated count that ignores _validcnt, the MinVal and MaxVal that are not refreshed after subtraction, and the possible wrap of the short result all stay as they are. Each of those deserves its own change, not a rename. Nothing outside these loops depends on the counter name, so nothing else needs editing. A test should pin this down with a small map and plane that has mixed Valid flags, negative and large values, and a non-integer factz. It should assert that the resulting Data, the valid count and the min/max match what the current code produces.